When several lead notifications arrive at the webhook at the same moment, some of them fail. Every handler tries to append to the same log file at once, and the losers hit a file-in-use error, so those requests do not get a normal OK back. Concurrent notifications should each be logged in full and each should be answered with OK. A burst of leads is normal traffic.

Right now LogAsync opens webhook_log.txt with File.AppendText for every call, writes a timestamp line and the message, then disposes the writer. AppendText opens the file in a way that probably keeps other writers out until disposal. When two requests log at overlapping times, the second open throws an IOException, and that probably turns into a failed response. Wrapping the open in a plain try/catch would hide the error and lose log entries. A C# lock statement cannot surround the awaited writes. So I'll add a static SemaphoreSlim(1, 1) and await WaitAsync before opening the file. The open and write stay inside a try, and Release goes in a finally so an exception during writing cannot leave the gate held. Making the semaphore static matters, because controllers are created per request and a per-instance gate would guard nothing. This also keeps each header-and-message pair together in the file instead of interleaved.

It only serializes writers inside this process, which is fine for a single app. The test should fire a batch of simultaneous posts, say 30 in parallel, and assert that every response is OK.